The enum members for entity types and sort order were renamed to a prefixed naming scheme. Examples are E_CHARACTERINPUT, E_NUMERICINPUT, E_METER, E_PILOTLAMP and E_SELECTORSWITCH for eEntityType, and E_SORT_ASCENDING for eSortOrder. The code that applies default settings to newly placed parts still refers to the old member names, so it no longer compiles. It needs to use the current names and keep exactly the same behaviour. Character input, numeric input, meter, pilot lamp, selector switch and the log displays must still receive their usual defaults.

This method switches on the entity type of a freshly created part label and fills in defaults. For CHARACTER_INPUT and NUMERIC_INPUT, when WindOINV4OptionsCDC.Instance.IsSetDeviceDefault is set, it registers the "LDR 0000" symbol with WNVManager. PILOTLAMP and SELECTOR_SWITCH do the same with "LM 0000". METER goes to SetMeterDefaultSettings. The WL_LOGDISPLAY and WL_DATALOG cases set the sort direction to eSortOrder.ASCENDING. Those member names have been replaced by E_-prefixed ones, and the sort order became E_SORT_ASCENDING. Every reference to an old name is now an unresolved symbol, and the build breaks.

The fix is a mechanical rename of each stale case label and enum value to its new counterpart. I won't add aliases or a mapping layer, because the other files that switch on eEntityType are being moved to the new names as well, and keeping two spellings would only spread the inconsistency. The new names don't all follow one pattern. Some fold the underscore in (E_NUMERICINPUT, E_SELECTORSWITCH). Others keep it, as E_MULTISTATE_LAMP does elsewhere. So I'll match each name against the enum rather than guess from a rule.

Some members in this switch keep their old spelling: BAR_GRAPH, WL_MESSAGESWITCH, PICTDISPLAY, TRICOLORBAR, PIE_GRAPH, WL_LOGDISPLAY, WL_DATALOG and ASCIIDISPLAY. I'm leaving them as they are, and the compiler will confirm they still exist. The edge case to watch in a switch is two labels that now resolve to the same value, which would fail as a duplicate case. Elsewhere both PILOTLAMP and PILOT_LAMP map to E_PILOTLAMP, so I should check that this switch doesn't end up listing one value twice. The bodies stay untouched: the same symbol strings, the same helper calls, the same AlarmLogDisplayCDC.SortType and DataLogDisplayCDC.SortOrder assignments.

A test should create each affected entity type with IsSetDeviceDefault enabled and check the results. Character and numeric inputs should get "LDR 0000". Pilot lamp and selector switch should get "LM 0000". A meter should reach its default setter. The alarm log and data log displays should come out with the ascending sort value. Beyond that, the project compiling is the main check, and any other files still using the old names will show up as errors during the build.